The state and document-type properties accept numbers that match no enum member. Setting EstadoRecepcionEnvio, EstadoDTE, EstadoDocumento or the document type to text such as "99" is treated as valid and stored, when it should be rejected like any other unknown value. The glosa setters for those states have a related problem. Assigning null fails with an exception, and "null" or DBNull comes back as text like "D. null" or "D. " instead of clearing the glosa. Only real members should be accepted, and null-like glosas should leave the field empty.

In each enum-backed setter here, the first test is Enum.TryParse on value.ToString(). If it succeeds, the setter takes the cast int and marks the value valid (esEstadoValido or esTipoValido). The catch is that Enum.TryParse accepts any numeric string and returns it cast to the enum, whether or not a member has that number. So "99" passes for Tipos.EstadoRecepcionEnvio, Tipos.TipoDTE, Tipos.EstadoDTE and Tipos.EstadoRecepcionDocumento and is stored as a state or type that does not exist. Because that first branch succeeds, the later branches never get a chance to reject it.

The fix I want keeps TryParse, since it is what lets member names through, and adds Enum.IsDefined on the parsed result as a second condition. I prefer this to dropping TryParse or rewriting the whole chain. It is the narrowest change, it keeps names and defined numbers working exactly as before, and it lets an undefined number fall through to whatever later checks already exist. Those later checks probably reject it, but I still need to confirm that each remaining branch ends in the existing "no corresponde" exception and does not quietly store the text. The same TryParse pattern appears in sibling classes for TipoDT, IndicadorSINO, Operacion, TipoImpuesto and IndicadorServicio, and in the receipt code for TipoDTE, so those need the same guard to stay consistent.

The glosa setters are a separate problem. Each one builds enumEstado from the current state, then prefixes Tipos.GetDescription(enumEstado) + ". " unless the text already contains the description. That happens before the null checks that follow. A null value fails at value.ToString(). The string "null" becomes "D. null", so a later comparison against "null" no longer matches. DBNull prints as empty and becomes "D. ". As a result, the handling that appears meant to clear the glosa is never reached for these inputs.

For the glosas, I want the prefix step to be skipped when value is null, equal to "null", or DBNull.Value. The existing checks after it then see the raw value and clear the field. Putting the null test first in the condition keeps value.Equals and value.ToString() from running on a null reference. Moving the prefixing below the null handling would also work, but it would mean reordering each block around the 256-character limit logic. Guarding the condition leaves the order, and the rule that the prefix counts toward the 256 limit, untouched. The comments that currently say the prefix comes before the null checks need rewriting to say null-like values get no prefix.

Edge cases to keep in mind: with the guard, combined flag strings like "A, B" that TryParse turns into an undefined value are now rejected too, which is what I want. Negative numeric text is also rejected unless a member has that value. Text that already contains the description must still not be prefixed twice. The state must still be set before the glosa, and the existing exception for a missing state still fires first.

Tests should check several things. An undefined numeric string such as "99" must be rejected by each affected setter. A defined number and a member name must still be accepted and stored as the member's int. For the glosa setters, null must not throw, and null, "null" and DBNull must leave the glosa empty with no prefix. Ordinary text must get the "Description. " prefix, text already containing the description must be left as is, and the prefixed result must still respect the 256-character limit.